Several local variables and parameters have misspelled or vague names, such as specialObjactsArray, _someSlot, _someArmor, _loadedArmors, _objects and a bare i used as a sound selector. These names make the code harder to read and search. They should be renamed to say what each holds, with no change in behaviour.

In the woodshop upgrade path, when workshopUpdatePrefab is null, the code assigns GameManager.Instance._specialObjects to a local called specialObjactsArray. It then loops over the local and keeps the entry whose ObjectID is 103. The name has a typo, and it calls a collection with a Count property an array, which it probably is not. I'll rename it to specialObjects and leave the loop, the comparison and the assignment alone. The loop keeps going after a match, so it keeps the last entry with ID 103. I won't touch that here because the task is a rename only.

The same cleanup covers CanvasController and CraftRecipe. ButtonSoundPlay's i becomes sound, and GeneralConfirmationWindow's _someSlot becomes _slot. The armor locals become _equippedArmor and _defaultArmors, and Init's _objects becomes _ingredients, with its XML doc param updated to match. ButtonSoundPlay's parameter is optional, so it still needs a check that no caller or serialized event passes it by name. A test should confirm the woodshop still finds the object with ID 103.